Two gameplay behaviours have no regression coverage in the late ship-jobs test suite. The first is the scripted action that switches hints off: when it fires, any hint on screen should vanish and hints should stay forced off until the action switches them back on. The second is player death: a crewman whose health is knocked to zero should end up dead, with health at zero, and the lifeform-death event should fire exactly once even if more hits land afterwards. Both behaviours should be locked in by tests so later refactors cannot quietly break them.

The test class already drives the engine headlessly with Engine.Reset and Engine.RunFrames and builds GameObjects by hand. So new cases can follow that pattern without extra fixtures. I am adding tests only. Whether the production code already does what they expect is something the tests will show, not something I assume here.

For hints, the behaviour to pin is on HintsController. After a DisableHints action with disableHints set to true is invoked with a fresh ClassifierContext, ForceDisableHints should be true and the current shownHint should no longer carry a Hint. Invoking it again with false should clear ForceDisableHints. I seed shownHint with a HintInfo wrapping a Hint created through ScriptableObject.CreateInstance, so the "hides the shown hint" part has something real to clear. The action probably finds the controller on its own, since the test never hands it over. That is worth a look if the test can't find it.

The death test is heavier because LocalPlayer depends on a good deal of Opsive setup. I build the crewman inactive and add every component before activating it, so Awake and Start run against a full set: a PhotonView with an offline room joined, the locomotion, PlayerParameters, Inventory, PlayerInput, a child Animator, an AttributeManager with a "Health" attribute of 100, and a CustomCharacterHealth with a DefenseType. Damage resolution probably goes through DamageTypesTable.Current, so I install a table holding one kinetic DamageType and pass that type into ApplyHitDamage. Then two frames run so start-up finishes before any damage lands.

The edge case I care most about is overkill and hits after death. A 30-point hit should leave 70 health and no deaths, which shows partial damage doesn't trigger death. Then a 500-point hit is followed by a 10-point one. Health should be clamped at 0, not negative, State should be LifeState.Dead, and the OnLifeformDeath counter should read exactly 1, so a second hit on a corpse must not raise another death. OnLifeformDeath looks like a static event on Player, so I unsubscribe in a finally block to keep the handler from leaking into other tests if an assertion fails.

No other files need to change for this. If either test fails, the fix belongs in the relevant production code, not in weaker assertions.